Under Mono, the tests do not use the test database pelbetia_prueba. The program takes its settings from the test runner that launched it, so its connection falls back to the built-in database. Tests should always talk to the test database configured for the test assembly.

The test helpers in this module assume that jobs run against pelbetia_prueba, which tests/run.sh loads from src/base.sql. Under Mono, though, the configuration the process reads belongs to the executable that started it, which is the xUnit runner, not our test assembly. So PelbeTia.My.MySettings.Default never sees our CadenaConexion and falls back to its built-in default. That default points at the wrong database.

I don't want each test to set the connection by hand, so I'll use an xUnit BeforeAfterTestAttribute applied at assembly level. Its Before hook runs ahead of every test. It reads the applicationSettings/PelbeTia.My.MySettings section through ConfigurationManager, takes the CadenaConexion value from ValueXml.InnerText, and writes it into the settings object. If the section or entry is missing, this throws, which is fine because that makes the misconfiguration loud. I still need to check that the test assembly's config actually contains that section, and that no setting is cached before the first test runs. A test should check that the connection string in use names the test database.